When a GenerateReport job comes in with an empty ReportFullPath, the reporter still binds the XML data to the report document and can send it to the PDF printer and the paper report printer. No layout is loaded in that case, so those outputs come from an unloaded document. An empty report path should mean "no full report". The PDF and the paper report should both be skipped, and the label should still print as requested. This lets callers ask for just a label without getting broken or spurious report output.

Right now, inside the using block for the ReportDocument, the code loads the layout only when reportFullPath is non-empty. Everything after that runs regardless: it reads the XML into a DataSet, calls SetDataSource, prints to the PDF printer when pdfPrinter is set, and prints the paper report when reportPrinter is set and isPrintReport is true. The existing comment even admits that with an empty path SetDataSource and the printing still run on the unloaded document. That is the flaw. The guard covers the Load call only, not the work that depends on the load.

The fix is to widen the existing reportFullPath check so it wraps SetDataSource and both print blocks. I'll keep reading the XML into the DataSet outside that check, before it. I'll also leave the label handling, which comes after this block, alone. The point is that an empty path turns off the full report without touching the label. I could instead add a reportFullPath condition to each print branch separately. That would repeat the same test and still leave SetDataSource running on an unloaded document, so one enclosing block is cleaner. I'll update the comment to describe the new behaviour. I'll leave the non-short-circuit & in the report printer condition as it is, since with plain bools it gives the same result as &&.

Some edge cases. A non-empty path with an empty pdfPrinter should still allow the paper report, and that stays true because the inner checks are unchanged. An empty path with IsPrintLabel true must still produce the label. That relies on the label code using DefaultLabelReportFullPath or its own document rather than this reportDocument; from the test's use of DefaultLabelReportFullPath that is probably the case, but it still needs a look. The XML is still read before the path check, so a bad XmlFullPath still fails even when no report is wanted. I'm keeping that behaviour.

The test should extend the existing GenerateReport case. After the full run, it sends the same job again with ReportFullPath emptied. The reply should still be Ok, the Report printer's job count should stay at one more than the starting count, and the Label printer's count should reach two more. That pins down both halves: no paper report from an empty path, and the label unaffected.